The row-display routines in this form each name the same two locals differently. The result of `sub_fget3` is `e` in some places and `sr_1` in others. The split line is `dbuf8`, `dbuf9`, `dbufA` or `wkn`. These near-identical blocks are hard to read side by side and hard to compare. The differences that do matter, such as which column goes to which box in each category, get lost among differences that don't. The routines should use one consistent, descriptive pair of names. What each routine shows, and how it handles short or missing rows, must stay exactly as it is.

Today `fnc_disp_7`, `fnc_disp_8` and `fnc_disp_9` each work the same way. They allocate a fresh ten-element array, ask `call_lib.sub_fget3` for at most 10 lines, and keep the count in a local called `e`. If that count is above zero, they split each of the ten lines on commas into a per-routine buffer: `dbuf8`, `dbuf9` or `dbufA`. They then fill four boxes per row: the date through `fnc_numToDate` from field 0, field 1 as is, and two of fields 3 and 4. Each row has its own try/catch, so a null entry or a line that is too short blanks only that row. The routine for the first category uses `sr_1` and `wkn` for the same roles.

Nothing here is broken. The trouble is that the names carry no meaning and change from one routine to the next. `dbufA` in particular tells a reader nothing. It also makes the three category routines look more different than they are. The one real difference is easy to miss. Category 7 sends field 3 to the 700x box and field 4 to the 730x box, while categories 8 and 9 reverse that. The comments already warn about this when a block is edited or copied. With uniform names, a reader comparing two blocks sees only the index swap and not the buffer name as well.

I'll use `ret` for the count from `sub_fget3` and `fields` for the split result, in every routine, including the first-category one that uses `sr_1` and `wkn`. I'm deliberately not folding the ten try blocks into a loop over an array of text boxes, even though the repetition invites it. That would change the structure and error handling along with the names. The goal here is readability with identical behaviour, and a loop would be a separate change that deserves its own review. For the same reason I'm leaving `fnc_disp_7`'s empty "Nothing" branch alone, and the early return elsewhere as it is.

The edge cases are about keeping meaning, not new behaviour. Each routine declares `fields` once, inside the else branch, and reassigns it in every try block. So no row can read a previous row's split: if `Split` throws on a null entry, the assignment never happens and the catch blanks the boxes. I have to keep every index exactly as it is, especially the swapped 3/4 order in `fnc_disp_8` and `fnc_disp_9`. Because the rename is mechanical, a slipped index is the main risk. I also still need to check that the class has no member already called `fields` or `ret`. A local with the same name would shadow it without any warning and could confuse later edits.

Beyond the three routines here, the first-category display routine needs the same rename so the whole form reads consistently. The comments that name the old buffer, such as the one saying `wkn[3]` throws on a short line, need updating to say `fields`. Any other display routines in the form that still use their own buffer names should probably be aligned too. That needs a look across the project.

A test should pin down that output is unchanged. Take a sample file with ten well-formed lines and check that every box in categories 7, 8 and 9 gets the same text as before. Check in particular that the 700x box holds field 3 and the 800x and 900x boxes hold field 4. A file with fewer than ten lines, and one with a line of only four fields, should blank just the affected rows and leave the others filled. A non-positive count from `sub_fget3` should leave the boxes untouched.